The UI test helpers can click navigator buttons and right-click rows, but they cannot type into a grid cell or choose from a cell's drop-down. Because of this, tests cannot cover adding a first network through the combo columns, row-menu behaviour while a cell is being edited, or a cell's character limit. Tests need a way to edit cells the way a user does.

The helpers already reach into the grid. Navigator clicks go through EmbeddedNavigator buttons by Tag, and RightClick works on rows. Nothing, though, lets a test focus a given column in the current row and get the editor a user would type into. The grid control hosts a DataGridView. So I plan to find the column by HeaderText, which matches the caption users see, set CurrentCell in the current row, call BeginEdit(true), and return EditingControl. Returning the plain Control lets callers cast it: to TextBox to check MaxLength, or to set Text.

For drop-downs, I build on that editing step. I cast the editor to ComboBox, optionally set SelectedItem to the value given, and return the item texts, so one call can both check the offered list and make a choice. Setting SelectedItem with a value that is not in the list probably leaves the choice unchanged, so a test that picks a missing value could pass without doing what it means to. The tests should cover three things: the type, rank and coordinate-system choices are stored when a first network is added, the right-click menu does not start an edit, and the cell editor respects the column's MaxLength.